The test harness that runs the uUnit manager headlessly captures on-screen labels in a way that doesn't isolate per-frame output, and it waits on any coroutine anywhere instead of the manager's own. First- and last-frame labels should reflect only what that frame drew, and the loop should wait only on the manager.

Right now the harness creates the manager, runs one EngineHost.Frame, and snapshots EngineHost.Labels as the first-frame labels. It then keeps framing while EngineHost.CoroutinesRunning is true, up to 200 frames, and finally snapshots Labels again. Labels seems to carry over between frames, so the "last" snapshot probably isn't just the last frame. CoroutinesRunning is global, so an unrelated coroutine could keep the loop spinning. I'm switching to DrawnText.Take(), which I expect returns and clears what was drawn. I call it once before the first frame to throw away anything stale, and after every frame so each snapshot holds exactly one frame. For the loop condition I'm using HasRunningCoroutines(manager).

Edge case: if the manager has no coroutines after the first frame, the loop body never runs and LastFrameLabels is never assigned. That needs a look. The console Program has to change the same way, since it also reads Labels and CoroutinesRunning. A test should check that FirstFrameLabels and LastFrameLabels differ and hold only the text from their own frame.